Several scripts carry redundant or roundabout code: components fetched when a shortcut property exists, rotations built from zero Euler angles, duplicate assignments, no-op casts and loops, and stray `ToString` calls. The wanted outcome is the same runtime behaviour with simpler, more readable code.

In `LoadDrawings` I fill `positions` by calling `GetComponent<Transform>()` on each spawn point. Every GameObject already exposes its transform through the `transform` property, so that call is just a longer way to get the same reference. When parenting the first ten `boardCov` entries, I also set local rotation with `Quaternion.Euler(0f, 0f, 0f)` and local position with `new Vector3(0f, 0f, 0f)`. These equal `Quaternion.identity` and `Vector3.zero`, which state the intent directly. The scale of 4.23, 1, 3.7 and the server-only branch stay as they are.

This is part of a cleanup across the project. `StoreLineRenderValues`, `DrawTrail`, `CameraControl`, `BacktoryLogin`, `SpawnBoard` and `SmoothFollowClip` get the same kind of treatment: identity quaternions, dropped casts and unused aliases, removed duplicate assignments. I keep each edit equivalent, so there is no behaviour to pin down with a new test. A quick play-through should still show the boards parented and placed as before.